At least two GUI tests end by re-registering six presenters backed by do-nothing views, and each test repeats the same six lines. The reset should live in one shared place so the test files stay short and cannot drift apart when a view is added or changed.

Right now this test, after the STA thread joins and the temp file is deleted, builds DmxViewPresenter, KnxViewPresenter, MainWindowPresenter, ButtonViewPresenter, InfoViewPresenter and FormGuiPresenter, each around NullView<T>.Create(). It does this so that MainLogic never holds the disposed window's views for later tests. Another test file has the same six lines. That means both files import GuiInterfaces and Presenter only for this block. I am moving the block into a static NullViews.Restore() in the shared test helpers, so each test makes one call and both of those usings can go.

While I am in the helpers, NullView<T> can stop being its own RealProxy. It can delegate to ScriptedView<T>.Create with a handler that always returns null. That assumes ScriptedView turns a null into the default for value-type returns, which probably needs a check. The reset still runs before the assert, so it happens even when the thread recorded an error. The test should still pass, and later tests should still see inert views.